The HPR key figure test switches the current culture to invariant and never switches it back. That leaks into later tests on the same thread and can make culture-sensitive assertions elsewhere pass or fail depending on test order. The test should leave the culture as it found it.

Right now HprKeyFiguresFollowTheDefinition sets CultureInfo.CurrentCulture to InvariantCulture and then loads production.hpr and the keyfigures.xml definition. It calls GetKeyFigureDtos().Result, runs its assertions, and the test ends with the culture still invariant. The invariant culture is needed while parsing and computing key figures, since number formats in the definition probably depend on it. Nothing puts the old culture back, though, so any test that xUnit runs afterwards on that thread inherits it. I plan to capture CultureInfo.CurrentCulture before the switch and restore it right after the DTOs are fetched, before the assertions. The assertions only compare strings and integers, so they don't need the invariant culture.

A try/finally, or a culture-scoping helper, would also restore the culture when the load throws. Here I'll keep it to a plain capture-and-restore. If the call fails, the test fails anyway. The restore still runs for every assertion failure, because it happens before the asserts run. Other tests in the project that change the culture may need the same treatment and still need a look.